The plugin code around file import and document saving is hard to follow because its names and comments say the wrong things. The comment on the file-type registration says the helper returns the extension and fills the filter text by reference, and the local variables follow that story. The string saved into the document is called a temporary name. The open command also creates an option object it never uses. I want names and comments that match what the values really are, and I want the dead object gone. Behaviour must not change: the same file type is offered, and saved documents still read back.

In AddFileTypes, the value returned by GGRhinoUtil.Instance.AddFileType is stored in importExportExtension, and the by-ref argument is stored in strFilter. The two are then passed to ftypes.AddFileType in that order. Rhino's FileTypeList.AddFileType takes the description first and the extension second. So the call only works if the helper returns the description and gives the extension by reference. The order is already right. It is the variable names and the doc comment that have the two roles backwards. I plan to rename the locals to description and extension, declare description straight from the helper's return value, and keep the argument order. I will rewrite the comment to say that the extension comes through the ref argument and the description is returned. The obvious alternative is to swap the arguments so they fit the existing names. That would register a broken file type, so I am not doing it. I still want to look at the helper's body to be sure its return really is the description.

In WriteDocument and ReadDocument, tempName holds the text returned by writeDoc, and that same text goes to ReadDocument on load. It is the serialized model, not a file name, so I am renaming it to modelText on both sides. The chunk version call, the order of the string write and read, the empty-string checks and the try/catch all stay exactly as they are. The existing comment about keeping version and order in step still holds.

In RunCommand, the GetOption instance is created and never used. Deleting it leaves the openModel call and its result handling untouched.

A test should check two things. First, the registered file type has the same description and extension as before. Second, a document written through WriteDocument reads back the same model string through ReadDocument.